Several commands name layer kinds that the layer-kind enumeration does not define. Examples are figure-command names such as Active, ByKubun, Figure2D and Pipes, the route-text names, viewport layers, design symbols and lance parts. Because those names are missing, those commands cannot resolve the kind they mean. Each of these names should be accepted and should stand for the layer kind it really is. Figure names should mean general layers, steel supports steel layers, and route texts the route-information layer of their own kind. That way the layer each command works on is the right one.

The enumeration already lets several names share one kind. Building and Intelligent mean Architecture, MixedGroup means ArchitectureBaseLine, EntityLayer means Steel, and Initial means None. So the enumeration is set up for aliases, and the gap is only that the names other commands use are not there. I add them the same way, as aliases of existing members, rather than as new values of their own. New values would need every place that switches on the kind or reads it from settings to learn about them. An alias carries the same numeric value, so anything stored or compared by value behaves exactly as the target kind does.

The mapping follows from what each command draws. Figure-command names such as Active, Circle, Select, Value1, 表 and the rest go to General. Pipes goes to Steel, because steel supports take the steel layers. Each RouteText name goes to the matching RouteInfomation kind, and RouteTextRoom goes to RouteInfomationSpaceAttribute. Plain RouteText and RouteNumberText go to General. ViewportLayer and DefaultViewportLayer go to ViewportCreateToShape, and Design goes to UserDesignSymbol. The lance parts go to Duct and Pipe, MachineNumberLinkedLayer goes to Machine, and Undefined goes to None. Normal and NORMAL can both exist because names are case-sensitive.

Aliases have one edge I need to check. ToString and Enum.GetName on a shared value may return any of its names. If layer kinds are saved by name somewhere, General could come back under an alias, so I still need to look at how these values are persisted. A switch that lists two aliases of the same value would also fail to compile. A test should pin down that each new name equals its intended target, and that parsing each name gives that target.